The eBay integration code has built up small bits of clutter that make it harder to read and review. There are redundant object creations that are thrown away right away. There are variables declared and then reassigned on the next line, and a redundant ToString on an exception message. One local variable has a misspelled name. None of this changes what the code does, but it hides intent and invites confusion during maintenance. I want these spots tidied so the code says directly what it means, with no change to behaviour, return values or the JSON sent back to callers.

In several places this file creates objects only to discard them. The method that fetches an item builds a fresh ItemType, then assigns the result of Ecall.GetItem(artikel) over it a few lines later. The picture lookup does the same with a local ItemType before calling GetItem(this.item.ItemID). When PAYPROFILEID is positive, item.SellerProfiles gets an empty SellerProfilesType, and the very next statement replaces it with an initialized one. In the payment loop a BuyerPaymentMethodCodeType is constructed and then set to 0. The catch block that logs an eBay error declares error as an empty string and then sets it to ex.Message. Another catch returns ex.Message.ToString(), where the message is already a string.

Each of these can collapse into one direct initialization. I want to confirm that the throwaway values are never observed. The GetItemCall setup between creating item and calling GetItem only touches Ecall, and nothing reads item before the call. The empty SellerProfilesType is overwritten before anything can read it. The enum variable is only used after being set to 0, so declaring it as 0 is the same thing. For the picture lookup, declaring the local at the point of the GetItem call keeps its name, and it still shadows the field, so this.item.ItemID still reads the field as before. I am not merging the two error strings in the logging catch. The JSON still uses ex.Message directly while auction.STATUS uses error, and they hold the same text anyway.

The variable variatio in the VARIATIONS loop looks like a typo for variation. I'll rename every use inside that loop body: VariationSpecifics, StartPrice, Quantity, SKU, VariationProductListingDetails and EAN, and the Add into item.Variations.Variation. It is a local, so nothing outside the loop is affected. The rename has to be complete or the file won't compile, which makes misses easy to catch.

One edge case to check is the ToString removal. If ex.Message could be null, ToString would have thrown, and now a null would be returned. Exception.Message is probably never null in practice, so I'm treating this as behaviour-neutral. I'm deliberately leaving the logic alone, such as the string-built JSON in the catch, which does not escape ex.Message. Touching that would change output and belongs in a separate task.

Alongside this, the companion helper file gets the same treatment. It has duplicated using directives, misspelled array names in GetCurrency, and a no-op reassignment of mem from writer.BaseStream. Those should be fixed together so the cleanup is consistent. There is no new behaviour to test. The useful check is that the project builds, and that existing listing, variation and item-fetch paths produce the same JSON and item fields as before. This matters most for variation SKU, EAN and quantity, and for the seller payment profile when PAYPROFILEID is positive.